The MgrToUi pipe server stops handling messages for good as soon as one message throws anything other than a NullReferenceException, such as a payload with a missing field. One bad message should be logged and skipped. The server should keep listening, and its pipe should be released when it shuts down.

Right now each incoming message goes through ProcessMessage inside an Invoke, and the try around it catches only NullReferenceException. Any other exception goes back through Invoke to the outer catch in the server method, which logs "Caught exception in MgrToUi pipe server" and leaves. The read loop is over after that. Nothing closes _pipeServer on that path, so the handle probably stays open until it is collected. I could add more specific exception types to the catch. That list would never be complete, because a malformed message can fail in many ways. So I am widening the inner catch to Exception and logging the type name and message, which keeps the loop alive for any per-message failure.

The outer catch still applies to real pipe or connection errors. For those I am adding a finally that calls _pipeServer?.Close(). I use the null-conditional because the server may fail before _pipeServer is assigned. A test should send a message whose handling throws something like KeyNotFoundException, then send a valid one, and check that the valid one is still processed. A second test should force the outer failure and check that the pipe gets closed.